The signed PIT-36L e-declaration we produce puts the authorisation/signature data (DaneAutoryzujace) at the top of the XML, before the header and form body. It should come last, after the form itself, in line with the PIT-36, PIT-37 and PIT-38 classes getting the same fix.

Today the PIT-36L Deklaracja class declares DaneAutoryzujace as a public field, ahead of the Naglowek property. XmlSerializer takes its element order from the order in which it finds the members. A field declared first, and probably a field at all next to the property-backed members, ends up as the first child element. The element order therefore does not follow where the signature belongs. The fix that follows the class's own pattern is to turn DaneAutoryzujace into an auto-property with the same XmlElement attribute and namespace, declared after the last property, Pouczenia. Explicit Order values would be the other option, but then every member would need one, and these generated classes carry none.

The same reorder is going into the PIT-36, PIT-37 and PIT-38 classes, and the ItemChoiceType references move to DaneAutoryzujace.ItemChoiceType. I still need to check that callers which assign the member keep compiling now that it is a property. A test should serialize a PIT-36L with DaneAutoryzujace set and assert that it is the last child of the root, in the Podpis namespace. A second case should leave it null and check that no element is written. I also want to confirm that files already saved with the element first still deserialize.